The shared OrmLite extensions offer WB-prefixed helpers for selects and existence checks, but there is no matching way to fetch a single row. Data-access code, such as the creditor invoice access and lookup logic, needs to load one row by an expression or a predicate, getting null when nothing matches.

The extension class already wraps OrmLite calls under a WB prefix. WBExistsAsync, for example, prepares the expression before running it. Nothing wraps fetching one row, so callers would have to call OrmLite's SingleAsync directly and step outside the WB conventions. I am adding WBSingleAsync with two overloads. One takes a SqlExpression<T> and returns the result of db.SingleAsync, which is the first row or null when there is none. The other takes an Expression<Func<T, bool>> predicate, builds db.From<T>().Where(predicate) and passes it to the first overload, so both paths share one place.

I am keeping the body a plain pass-through for now. Unlike the exists helper, no expression preparation is needed, though routing everything through one overload leaves room to add it later. A test should pin down that a match returns that row, that no match returns null, and that the predicate overload issues the same SQL as the expression form.